On the JI00 form, the account list (lstKamoku) is rebuilt every time the branch number field (txtSNo) loses focus. If a user picks an account and then tabs through or leaves txtSNo without changing it, their choice is thrown away. The list should be reloaded only when the branch number actually changes, so a chosen account stays selected.

Right now txtSNo_Validating calls fnSetKamoku(txtSNo.Text) unconditionally. fnSetKamoku clears lstKamoku and fills it again for that branch number, so any validation of the field, even with the same value, wipes the selection. I want to remember which branch number the list was last filled for. I'll keep it in a form field that fnSetKamoku sets itself. Then every path that fills the list keeps it accurate, not only the validating handler. The handler only calls fnSetKamoku when the text differs. I could compare against the previous text inside the handler instead, but recording it in fnSetKamoku also covers the first load and any other caller.

The test should cover both sides. After switching the branch number to "2" and back to "1", the list is reloaded, nothing is selected, and cmdPrev still reports "勘定科目が指定されていません。". After I select index 0 and raise OnValidating again without changing the text, SelectedIndex must still be 0. I'll reuse the lstKamoku reference instead of looking the field up each time.